The report code now lives in the LMView program, and parts of it do not work there. The lethality formula image in PDF reports (F0, Fh or Fd) never appears, because nothing fills the stream the image is built from. Saved report settings go to a config file named after the old ReportUtility library, not to LMView's own config, so they are probably lost. The layout code also refers to some leading and cell-setting names that this constants class does not define. Reports should show the right formula, settings should persist in LMView's config, and the layouts should build.

Both report builders create a MemoryStream for the formula and pass its buffer straight to iTextSharp's Image.GetInstance. Nothing ever writes to that stream, so GetInstance gets an empty buffer and, probably, throws into the surrounding catch, and the report has no formula. The image names already exist here as strFhFormulaName, strFdFormulaName and strF0FormulaName. What is missing is a way to turn a name into image bytes. In updateAppSettings, OpenExeConfiguration("ReportUtility.dll") opens a config file derived from that library path. Inside LMView that is the wrong file.

I plan to ship the PNGs as embedded resources next to this class and add one helper. It builds the resource name from the class's namespace plus the file name and copies GetManifestResourceStream into the caller's stream. Loading from a file path would depend on the install folder and would break quietly, which is why I prefer resources. If no resource matches the name, the helper writes nothing. The caller then sees the same empty stream as today and falls into its existing catch instead of getting a new exception. Each caller picks the name the same way: F0 or Fh when bISF0FhReport is set, depending on ReportInputs.IsF0Report, and Fd otherwise. I still need to check that the build embeds the PNGs under LMView.Class and not under a folder-derived name. For the config, OpenExeConfiguration(ConfigurationUserLevel.None) opens the running program's own LMView.exe.config. The remove-then-add and the Save with Modified stay as they are.

The layouts also refer to names this class lacks: an 8f leading and cell settings for no border, a span of one, centred text, and a vertical alignment of 5. I will add them as constants whose values match the iTextSharp ones they replace. The name COLSPAN_5 is unclear for a vertical alignment, but the callers use it, so its doc comment will say what it actually means.

Tests should check three things. Each of the three formula names produces a non-empty stream that Image.GetInstance accepts. An unknown name leaves the stream empty without throwing. After a call to updateAppSettings, the key holds only the new value in the program's own config.